In RecordRuleTests, the call-sign and isp label tests check the return value and the label bytes as two separate assertions, copying the pattern used in the record tests. The label checks should instead go through the record tests' single shared label assertion, so both suites verify labels the same way.

Today the GetCallSign case, after zeroing byte 20 of the record, asserts that Module1.GetCallSign returns -1 and then compares the first 13 bytes of label with "JA1ZZZ/JA1ZZ\0". The isp loop does the same for each row: it checks that the result is -1 and then compares row.Skip(2) with Bytes(label, row.Length - 2). RecordTests already has an AssertLabel helper that takes the return value, the label pointer and the expected sbyte array. I use it here rather than keeping a second copy of the check. That keeps any future rule about return values or termination in one place.

The helper takes an array, so for isp I turn row.Skip(2) into an array with ToArray(). The expected length then comes from the array itself, not from row.Length - 2 or a literal 13. I still need to confirm that AssertLabel checks the -1 return and compares exactly the expected length, so these tests pin down at least as much as they do now. No other file changes.